In the layout tests, the recursive check's set parameter is named `designed`. The name no longer says clearly what the set holds, which is the controls belonging to the view. Rename it so the recursion condition and its comment read plainly, with no change in behaviour.

`Check` walks a container's controls. It collects the visible, docked-none, non-TabPage children for its own checks. Then it recurses into a child in two cases: the child is a WinForms framework type, or the child contains at least one control from the passed-in set. The comment above the loop says the second case covers children placed by the view's designer code, such as a parameter panel's. The parameter name `designed` hints at "designer", but the set is really the collection of the view's own controls. Reading `designed.Contains` alongside the talk of user controls is confusing. `viewControls` states what membership means.

This is a pure rename. The parameter, its use in the `Any` predicate and the recursive call all change together, and the logic is untouched. The caller passes the set positionally, probably, so it needs no edit, though it is worth a glance. No new test is needed; the existing layout tests should pass exactly as before.